When a workflow recipient form is posted, the recipient's name, login name and email are taken from whatever the request carries. The picker, though, only ever offers users found in the directory, so the stored recipient can differ from every user that was offered. A posted recipient should be stored only if it is one of the directory users the markup offered, and with that user's directory values, not the posted ones. If no such user matches, no recipient login should be recorded. Forms that offer no directory users should behave as they do today.

Right now, for each posted RecipientId value, the handler reads the matching form fields such as RecipientEmail, and probably the name and login fields set just before, and keeps them unchanged. Nothing checks them against the users GetMarkup rendered. The markup finds those users with an LDAP query on userNameAttribute. The name queried is the current user's name with any domain prefix removed when useCurrentUser is affirmative, and this.username otherwise. Each result goes through GetUser, and only the first result counts unless the performer type is WFPerformerType.TeamFromRole. The handler should rebuild that same set and treat the posted id as a login name hash that must point to one of those users.

I will build the offered list once, before looping over recipients, rather than querying LDAP for every posted id. I will reuse DoLdapQuery, EscapeLdapFilterValue and GetUser so the set matches what the markup shows. I prefer this to calling GetMarkup itself, since that also builds HTML I don't need. I still need to check that GetMarkup really uses the same filter and the same TeamFromRole rule, and that GetUser's list holds name, login name and email at indexes 1, 2 and 3. When at least one user is offered, I clear theRecipientLoginName and set it only when GetLoginNameHash of an offered login equals the posted id. In that case name and email are also replaced by the directory values. If nothing matches, the login stays null while the posted name and email remain. Code further down probably handles a null login by skipping the recipient, but that needs a look. If LDAP returns nothing, the list is empty and the old path runs unchanged.

Tests should cover four cases. A posted id matching an offered user's hash should store that user's directory name, login and email even when other values were posted. An id that matches no offered user should store no login. With TeamFromRole, any of several results can be picked. For other types, only the first result is accepted.